Reading a configuration file fails when another process, such as the gateway service or an editor, already has it open for writing. Also, the text produced when serializing the configuration to a string comes out garbled whenever `_encoding` is not UTF-8. Loading should tolerate concurrent access, and string output should be proper UTF-8 text.

When reading from disk, `CreateMemoryStreamFromFile` calls `File.Open` with only `FileMode.Open`. That asks for read/write access and allows no sharing. So the open throws an IOException if some other process holds the file, even if it only has it open for writing. We only need to copy the bytes into a `MemoryStream`, so I'll open with `FileAccess.Read` and `FileShare.ReadWrite`. That way the open succeeds while a writer holds it. An edge case: a concurrent writer could leave us reading a half-written file. That is acceptable compared to failing outright.

The string conversion takes the bytes from `SaveToMemoryStream` and decodes them with `_encoding`. Those bytes are probably written as UTF-8, so I'll decode them with `Encoding.UTF8` to match. If the writer actually emits a UTF-8 BOM, `GetString` will keep it as a leading U+FEFF character, so that is worth checking. Tests should read a file held open by another `FileStream` with write sharing, and round-trip non-ASCII content through the string method.